The delivery-notice credit plug-in asks the host to preload two field keys that do not exist on the delivery notice, the customer key and the salesman key. As a result the customer and salesman values it relies on may not be loaded. It should request the real keys.

In its field-key setup, the delivery-notice service plug-in adds FCrePreBatchOver, FCreMonControlOver and then FSaleOrgId, FCustId, FSettleCurrId, FSalerId, and more. On the delivery notice, the customer and salesman fields are probably FCustomerID and FSalesManID. The two current keys look copied from another bill, so the host would not load those values for the credit logic. The fix is to change only those two strings. Sales org, currency and the keys after them keep their names.

For the field keys, the existing test only checks that the output contains "field keys: FCrePreBatchOver, FCreMonControlOver,". That prefix passes whatever the later keys are, which is why the wrong names went unnoticed. I will extend the expected prefix to FSaleOrgId, FCustomerID, FSettleCurrId, FSalesManID so that the order and the corrected names are fixed. The assertions on the resulting SAL_DELIVERYNOTICEFIN objects stay as they are.